The weekday editor unpacks the stored day mask into a local named just `v`. Nearby code in the project has the same kind of terse or misspelled locals (`obj`, `rounnRect`, `d`, `pr`). In this spot the local should get a name that says it holds the selected days of the week. That way the seven checkbox assignments read clearly and the code is easier to maintain. Behaviour must stay exactly as it is.

Right now the code casts `property.Value` to `ElementClockWeek.Week` and stores it in `v`. It then sets `checkWeek1` through `checkWeek7` by testing that value against each flag from Monday to Sunday, checking that the result is not zero. The logic is fine, but the one-letter name tells a reader nothing. Since the value is a bit mask of days, `week` is the obvious name. It matches the enum type and makes each line read as "week contains Monday". The existing comment about the cast throwing on any other type still holds and stays as it is.

This is only a rename. The cast, the flag order, the mapping from checkbox to day and the `!= 0` tests all stay identical, so no edge cases change. An invalid value still throws at the cast, as before. The same cleanup is happening elsewhere: `obj` becomes `clone` in `ValuePropertyScale.Clone`, and in `ElementMacro` `rounnRect`, `d` and `pr` get clearer names. No new test is needed. Existing coverage, if there is any, should still show that each day flag checks only its own box.